Several tests in the note and pick/print suites each spell out the same stored-note setup: note 00000001 of branch 1, two lines across stores 1 and 2, opened as a linked note. Each copy has to be kept identical by hand. The harness should provide this fixture once so tests can share one definition.

Today the tests Edit_SavesHeaderAndExactlyTheGridLines, Revert_ShowsTheStoredNoteAgain, Print_BuildsTheReportOrSaysNoData and the export test in PickPrintTests all call OpenForm with the same inline arguments. Those are NoteSql("00000001", "curdate()", "1,ITM001,5", "2,ITM002,4") plus args {"1", "00000001"}. If one copy drifts, say a quantity or store changes in only one place, the tests stop describing the same note and the assertions that depend on ITM001 or the printed "INW - 00000001" get confusing. I'll add a parameterless helper in the Harness module next to OpenForm and NoteSql that returns the opened WMSINWUpdt. I'll document the exact lines it creates so readers don't have to decode NoteSql strings.

I'm not generalising NoteSql or OpenForm themselves, because other tests still need different notes. A fixed named fixture is simplest for the shared case. The callers switch over, keeping their Dialogs in the same Using statement. No behaviour changes, so the existing tests passing unchanged is the check.